The end-to-end job tests each carry their own copy of the same player steps: making a fresh name, a Facebook-verified device, registering a nickname, creating a character, entering the lobby, and flattening step lists. The social tests keep theirs in a helper class that lives inside their own test file, while the character and battle tests repeat near-identical private versions that have already drifted in wait times and parameters. One shared set of player steps should serve every job test file, so a change to the start flow is fixed in one place and the tests read the same way.

Right now the social test file opens with an internal static class, Social, that holds NewName, Verified, VerifiedWithGuestSave, Register(nickName, transferGuestSave), CreateInSlot0 and Create(name), EnterLobby, TapUnit, SignIn and Steps. CharacterJobTests has its own guestToSelect, enterLobby, NewName, a Verified(out register) that hands back the register steps, a Create(slot, classIndex, name) and Steps. BattleJobTests has guestToSelect again plus its own NewName, Verified, Register and a two-argument Create. They are the same steps written three times, each shaped a little differently for its caller.

I'm pulling them into one static Players class in its own file, and each test file takes it with a using static Tests.Players so the calls read as plain NewName, Verified, Register, Create, EnterLobby, Steps, SignIn, TapUnit and GuestToSelect. I prefer that to letting the other files reach into Social: Social sits inside a test file and fits only the social jobs (no class choice, lobby always from slot 0 with a 3-second wait). The shared version has to cover every caller, so its signatures are the union. Register takes an optional nickname (a fresh "Nick_" name when null), the transfer flag, and whether to press Start. Create takes slot, an optional class index and the name. EnterLobby takes the wait in seconds (8 by default) and an optional slot to select first. VerifiedWithGuestSave becomes WithGuestSave(device, save), so the guest save can go on any device and is not tied to a verified one.

The step sequences must stay equivalent, because these tests depend on timing. Social's Register without a transfer put a "wait 0" where the Yes tap would go, and the shared one simply leaves that step out. CharacterJobTests waited 4 after nickNameSetOK and the shared one waits 1 and then 3, the same total. Social's Create never picked a class, so its callers pass null for classIndex and the panel keeps its default. Social's EnterLobby selected slot 0 and waited 3, so those calls become EnterLobby(3, 0). The battle panel's own sequence maps to EnterLobby(8, 0). BattleJobTests' old Create(1, name) meant class 1, and it now has to be Create(0, 1, name). Getting the slot and class order wrong there would quietly make a different character.

In this file every Social. prefix goes away and each call moves to the new signatures. The guest-save tests build their device with WithGuestSave(Verified(), …), and Register(name, true) keeps the transfer tap. TapUnit is used bare, so it has to live in Players too. The in-process test GuestClaimsMailAttachmentsOnlyWhenTheyFit, with its Mail helper, does not belong among these device-driven jobs. It leaves this class and probably goes next to the other in-process tests, which I still need to check. CharacterJobTests and BattleJobTests drop their private copies and call the shared ones.

Edge cases I'm watching: when Create gets a null classIndex and EnterLobby gets a null slot, they add an empty array to Steps, and Steps must flatten it without adding anything. When Register's start flag is false it has to stop right after the nickname and any transfer tap. NewName still has to follow the server's rule of 6 to 32 characters from a-z, A-Z, 0-9 and _. The guild name built with NewName("Guild ") adds a space, and that is the test's own choice.

There is no new behaviour to test here. The check is that every job test in all three files still passes with the same outcomes as before: lobby inspection and friend request, mail claims, friend accept and remove, the guild lifecycle, character create and delete, and the battle runs. If one fails, it most likely means a step sequence changed while I merged them.